Across the HA_11_38_0301_7x2B device model, the attribute that puts a parameter into the up/download dataset is written in several different ways. One file casts the number 3 to CollectionDataUpDownloadPartition, and other files use DatasetAffinity.DatasetType.UpDownloadDataset, MEMORY_TYPE.DATASET_MEMORY or (uint)3. Reviewers cannot tell at a glance whether all of these mean the same partition. I want every parameter in this model to declare its dataset affinity in one plain, uniform form, with partition 3 and the same dataset parameter string. No parameter should change which dataset it belongs to.

In this file, each parameter's attribute array includes a DatasetAffinityAttribute built from ((CollectionDataUpDownloadPartition)(3)) and _String_UpDownloadDatasetParameter. This covers the failure mode, switch-off delay, assign limit, damping output and switch-on value parameters, among others. Every one of them already passes the numeric value 3 through a cast to an enum type. The other files in the same namespace express what should be the same partition differently: one uses an enum member named DatasetAffinity.DatasetType.UpDownloadDataset, one uses MEMORY_TYPE.DATASET_MEMORY, and the unit files pass (uint)3. This inconsistency is the real problem. A reader comparing two parameters has to resolve three unrelated type names to learn that they land in the same partition, and any mismatch would hide behind a different spelling.

The code itself suggests one alternative: pick one of those enums and use its named member everywhere. I prefer the bare literal 3. The cast form in this file is already a literal wearing an enum type, so it adds no meaning. The three enum names disagree with each other, and standardising on any one of them would tie every device model file to a type whose relationship to the attribute constructor I would first have to check. The unit files already pass a plain number as (uint)3, which suggests the constructor probably takes an unsigned integer. A constant int 3 converts implicitly to uint in C#, so the cast is not needed. A literal 3 also cannot implicitly become an enum, unlike a literal 0, so if an enum overload happens to exist alongside a numeric one, the numeric overload is still the one chosen.

In this file, the change to each parameter is purely textual. The value was 3 before and stays 3, and the second argument _String_UpDownloadDatasetParameter is untouched. So the membership of these parameters does not move. The neighbouring attributes in each array stay exactly as they are: RefreshParametersAttribute lists, ConstantLabelAttribute and ConstantHelpAttribute texts, and UserLevelAttribute with its byte casts. I am not reordering anything, because the order of entries in these arrays may matter to whoever consumes them.

The riskier part lies in the other files. Replacing DatasetAffinity.DatasetType.UpDownloadDataset or MEMORY_TYPE.DATASET_MEMORY with 3 only preserves behaviour if those members really have the underlying value 3. I need to confirm that before touching them. If either one differs, writing 3 would silently move parameters into another partition. The same sweep also simplifies a few neighbouring calls for consistency. UserLevelAttribute((uint)1,(uint)2) becomes (1,2), and CommunicationConfigHARTAttribute(ObjectCommand: 621) loses its argument name. Those edits should resolve to the same overloads, which is also worth checking.

Beyond the files at hand, further files in this model probably carry the same attribute in yet another spelling. I need to search the whole namespace for DatasetAffinityAttribute and bring every use into the same form. Otherwise the inconsistency just shrinks instead of going away. The enum types that are no longer referenced may become unused, and whether they can be removed depends on other callers, which still needs a look.

A test should enumerate the parameters of this device model by reflection over their attribute arrays. For every DatasetAffinityAttribute, it should assert that the partition value is 3 and the dataset string equals _String_UpDownloadDatasetParameter. Comparing this against a snapshot of the attribute arrays taken before the edit would pin down that no parameter changed dataset, and that no other attribute changed its value or position.